The 2D gravity depends on which scene was built last. Game sets its own value, Field sets a different one, and other scenes fall back to the engine default, so tests have to reset it by hand. The project needs one gravity setting, in force for every scene from startup.

Right now the gravity is set in two scene builders. Game sets it to -300 and Field sets it to -500 through a FieldGravity field. Any other scene keeps whatever the previous builder left, or the engine default. GameTests works around this by implementing IDisposable and putting -9.81 back after each test. The cause is that a project-wide physics setting is being treated as something each scene owns. The props' arcs and falls were tuned at -500, so that is the value to keep, and Game's -300 goes. I'll check that nothing in Game was tuned against 300.

I could make every builder set gravity, but a new scene could forget it. Register already runs once to install all the builders, so setting the gravity there makes it hold before any scene is built. The constant becomes a project-level field on Scenes, and the Field-specific one goes away. The Dispose reset in GameTests has to go, because it would leave the default in place after Game tests. Other references to FieldGravity probably need renaming. A test should pin down that after Register, building any scene, Game and Field included and in any order, leaves Physics2D.gravity at (0, -500).